Exceptions thrown inside the sensor reading methods (temperature and the other float readings) are handed to an event whose name, `bk`, says nothing about what it carries. Anyone wiring up error handling has to read the catch blocks to learn that this is how worker-thread read failures are reported. The same unclear naming affects several neighbouring events in this namespace. I want this event renamed to `WorkerThreadReadProgressException` so subscribers can find it and understand it. Read failures should still return 0 and still reach any attached handler, exactly as they do now.

Every reading method in this file has the same catch block. It catches any `Exception`, checks whether `bk` is non-null, and if so calls `bk(EventArgs.Empty, exc)`. It then returns 0.0F. In the LQI-aware variants it first sets `LQIValueIncoming = LQI_Value(0)`. `GetTiltBucketSensorTemperature` also prints a debug line when `bDEBUG_TemperatureReading` or `bDEBUG_ExOnly` is set and `iDEBUG_CounterTemperature` is above 10. The comment there already explains the situation: with no handler attached, the only sign of an error is the 0 return. The event is the one channel that carries the actual exception out, and its name hides that.

The cause is simply naming. `bk` sits next to other events with names like `bl`, `bm` and `ay`, and none of them describes its purpose. How they ended up like that is unclear. What they do is clear from the call sites. This one reports exceptions raised while the worker thread reads sensor values, so I am renaming it `WorkerThreadReadProgressException`. The sibling events get matching descriptive names: `SensorsNotRespondingException`, `SerialPortReadTimeOutException` and `SafeToDispose`.

I could leave `bk` in place and add a descriptively named event that forwards to it. That would leave two names for one channel, and the opaque one would keep turning up in every catch block. I could also pull the repeated null-check-and-raise into one helper. That would shrink the file, but it changes structure while I only mean to change naming, and it makes the rename harder to review. So I am keeping each catch block exactly as it is and swapping only the identifier. The odd choice of `EventArgs.Empty` as the first argument also stays, so every subscriber keeps receiving the same arguments as before.

This is a pure rename, so behaviour has to stay identical. When a handler is attached it receives the exception object. When none is attached nothing is raised and the method still returns 0.0F. The LQI assignment and the temperature debug output run exactly as before. I must not drop the null check in any of the roughly ten catch blocks in this file. Without it, raising the event with no subscribers would throw `NullReferenceException` from inside the catch, and that would escape to the caller instead of giving the 0 return.

Other code has to move with this. The event declaration itself has to carry the new name. It is probably in another part of this class, and I need to check where it is declared. The integer-returning readers in the neighbouring file use the same `bk` pattern, and their comment names `bk` explicitly, so that text needs updating too. Every subscriber that attaches with `bk +=` has to switch to the new name, and I still need to search the project for those. A leftover reference is a compile error rather than a silent miss, which helps.

To pin this down, a test should attach a handler and force one of the read methods to throw inside its try block. It should then check that the handler is invoked once with that exception, and that the method returns 0.0F. For the LQI variants it should also check that `LQIValueIncoming` equals `LQI_Value(0)`. A second case with no handler attached should confirm the method still returns 0.0F and does not throw.